In the move form, the type selector for a new batch does not line up with the batch form. Its fourth segment ends up tied to a different batch type than the batch form's. A new batch created while moving should get the same type, and the same checks, as one made in the batch form.

In WindowDidLoad the move form builds a SegmentsSingleVM over the type control and adds four items: CreativeImage, EditorialImage, CreativeVideo and CreaIlluOrEdiVid. The comment says the new batch's fields are checked the way the batch form checks them. That only holds if the type items sit at the same positions in both forms. SegmentsSingleVM probably maps items to segments by position. Item 3 is not meant to have a segment, and the fourth segment is meant to be item 4. With only four items, CreaIlluOrEdiVid lands in slot 3 and the positions drift away from the batch form's.

I will insert EditorialVideo as item 3 so the order matches the batch form. I will not rework the control to add a segment. The comment will say that item 3 has no segment and the fourth segment is item 4, so the odd-looking extra item is not removed later. I still need to check the batch form's list and SegmentsSingleVM's index handling to confirm that mapping. A test should check that picking the fourth segment yields CreaIlluOrEdiVid, and that the first three segments give the same types as in the batch form.